Baixa em Lote settles each ticked title and records a movement in the chosen current account, but that is all it does. A title settled one at a time through NewBaixa also gets its ledger postings and, when it is a receipt, updates the client's balance. Titles settled in a batch therefore leave the accounting ledger and client balances out of step with what individual settlements produce. Settling in a batch should have the same effects as settling the same titles one by one: ledger postings for every title and an updated balance for each client paid.

Today, the per-title settlement in BaixaLote writes the current-account movement, stores its id in t.IdLancConta, and returns the result of mdfLancCtaCorrente.AtualizaSaldo for the account. Nothing in that path writes ledger postings. For a receipt, nothing refreshes the client's balance either. NewBaixa does both, so the two ways of settling a title give different results in the books. That gap is the whole problem. The summary comment on the class should also mention the new effects.

I plan to add a small private method that makes the ledger postings the way NewBaixa makes them, and call it once the movement id is stored and before the account balance is updated. It reads the ledger account of the current account from IDPLANO_CTA_CONTABIL in CDCONTACORR. It then reads the title's rateios from LANC_FIN_RATEIOS, joined to PLANO_CONTAS to get IDPLANOCTA_CONTABILDEB and IDPLANOCTA_CONTABILCRED. It posts one entry per rateio for VLRRATEIO through FNC.LancPlanoContabil with origin 'F' and the title's id. A payment debits the plan's debit account and credits the bank's ledger account. A receipt debits the bank's ledger account and credits the plan's credit account.

For a receipt, I also call Kcms.Solus.Financeiro.FinanceiroBL.Atualiza_Saldo_Cliente with lanc.Tab.CODCLIENTE. I considered reaching into NewBaixa's code instead, but it is tied to its own form. Repeating the small query-and-post loop here keeps the batch form independent and still gives the same entries.

Some edge cases need care. A title with no rateios produces no postings, so I guard against an empty dataset by checking that rateios has a table before counting its rows. A bank account with no ledger account yields whatever ConvertValue.ToInt gives for a null, probably 0. That should be looked at, but it is the same thing NewBaixa would post.

A test should settle one payment and one receipt through the batch form and check the results. Each should have one LANC_CTA_CONTABIL row per rateio, keyed by the title, with the right debit and credit accounts and the rateio amount. The receipt's client balance should be refreshed. The test setup already prepares ledger account 87001 on the bank and plan 87001 with debit 87003 and credit 87002, which fits these checks.